In the eye-follow script, the field holding the eye's starting local position is named `anchor_bonus`, which suggests a bonus or extra offset. It is only the rest position the eye returns to. Rename it so the cursor-tracking code is easier to read and maintain.

`BigEyes` records the transform's `localPosition` in `Start` into `anchor_bonus`. Each `LateUpdate` it copies that value into `anchor`, so the offset computed from the mouse's world position never accumulates across frames. The name "bonus" hides that intent; the comment in `LateUpdate` already calls it the start local position. I'll rename the field `startLocalPosition` to match the comment.

This is a pure rename. The field is private, so the `Start` assignment and the `LateUpdate` read are probably the only references, though I'll search the file to confirm. The serialized `factor` field is untouched, so inspector values stay as they are. I'll keep rebuilding `anchor` by component copy rather than simplifying it, so behavior stays identical. The same cleanup is going into the sibling scripts, replacing `mposDiv`/`posDiv` and `bonusAngle`/`bonusWay` with clearer names. There is nothing new to test beyond checking that the project compiles and the eyes still track the cursor without drifting.